When a smart-card reader is unplugged or its service fails, card watching spins in a tight loop and burns processor time until it is stopped. Watching the same reader again, for example when readers are detected a second time, leaves the earlier watcher running, and a quick stop then start can revive it, so insert and remove notifications can arrive twice. A failing reader should be retried at a calm pace. At any moment there should be exactly one watcher, so each card insertion or removal is reported once.

Right now `RunCardDetection` loops while a shared `runCardDetection` flag is true and treats any non-zero result from `GetStatusChange` as "no change before the timeout". A real timeout only returns after `WAIT_TIME`, but a missing reader or a stopped service fails at once. The loop then calls again immediately and spins. I want to tell the timeout code, SCARD_E_TIMEOUT (0x8010000A), apart from other errors. On a timeout I simply loop again. On any other non-zero result I sleep for `WAIT_TIME` and retry, so a reader that comes back later is still picked up, just without the busy loop.

The bool flag also breaks when `StartCardEvents` runs twice. Both threads see the same flag, so both keep reporting changes. A `StopCardEvents` followed by a quick restart can also let the old thread carry on. A counter or a cancellation token per run would work, but the simplest idea is to store the current thread in a field. Each loop keeps running only while that field is its own `Thread.CurrentThread`. Starting again replaces the owner, and stopping sets the field to null. The old thread leaves within about one wait period. I also re-check ownership after a successful status change and before raising events, so a thread superseded before that check never fires. The handlers are raised with `?.Invoke()`, which reads the delegate once and closes the gap between the null check and the call. I plan the same cleanup in the code that forwards these events.

The tests should pin down two things. A reader name that does not exist must use well under a quarter of a second of processor time over one second of watching. Watching the same reader twice must still produce exactly the expected number of insert and remove events.